Asking whether an item type supports a service fails when one of its leaf subtypes has no resource item from any vendor. A type such as "pcLaptop" that no vendor carries should simply count as not offering the service. Separately, collecting service predicates for an item type modifies the inherited table while iterating over its keys, which can throw.

The support check walks the leaves of the item type hierarchy. For each leaf it asks the vendors for a resource item and passes that to getServicesForItem, which loops up to ri.ServicesCount. The comment there assumes every leaf has a resource item. When vi.getResourceItem returns null for a leaf no vendor carries, that dereference fails. I'd rather the helper treat a null item as offering no services: it returns an empty list, Contains is false, and the leaf counts as a nay. I guard the loop condition with ri != null, so there is one place to change and the caller keeps its current shape. I update both comments to say this.

In getServicePredsForItemType, the foreach runs over inherited.Keys and resets inherited Sometimes values to Maybe inside the loop. Setting a Hashtable value while enumerating its keys is likely to invalidate the enumerator. Copying the keys into a new ArrayList first avoids that. A test should load a vendors file where one laptop subtype is carried and offers "av". It should then check that supportsService gives Sometimes for "laptop" and No for "pcLaptop".